The settings form hard-codes 32 as the number of automatic collection slots. This is the loop in UpdateColetas and the upper bound when saving the selected entry. If ColetaAutoNew ever changes how many slots it manages, the form silently drifts out of sync. The form should follow the class's own count.

UpdateColetas loops from 0 while i is below 32. The save path accepts m_SelIndex when it is greater than 0 and no more than 32, and list entry n maps to config index n-1. ColetaAutoNew already holds the real count in NUM_COLETAS, also 32, but it is private, so the form repeats the literal. If someone changes the constant, the form would show too many or too few entries. It would also reject or wrongly accept selection indices. Nothing warns about the mismatch.

I'll widen NUM_COLETAS from private to internal and reference ColetaAutoNew.NUM_COLETAS in both places. Internal keeps it within the assembly, which is enough for the form. A public property would be more than this needs. A second constant in the form would bring back the same duplication. The bounds stay exactly as they are: index 0 is still the non-slot entry, and the top valid index equals the count. Other files probably still use a literal 32 for these slots, and that needs a look. A test should confirm that the last slot saves and the index just past it does not.